RetrieveFile and RetrieveImage hang forever when a stored entry's length prefix promises more bytes than the stream holds. A truncated or corrupt file should make them fail promptly with an end-of-stream error, so callers can handle it instead of freezing.

Both retrieve loops copy in chunks of up to 4096 bytes. Each pass adds bytesread to totalbytesread, writes that much to the target (the file, or the MemoryStream for the image), then reads the next chunk with fs.Read. The loop ends only when totalbytesread reaches the length taken from the prefix. If the stream ends early, fs.Read keeps returning 0, the total never grows, and the loop spins forever. With a prefix of 4 and only 3 bytes after it, that is exactly what happens.

The simplest fix is to throw EndOfStreamException at the top of each pass when bytesread is 0. While the loop is still running, a zero read can only mean end of stream. It also covers a read that returns 0 before anything is copied. I am changing both loops the same way, and I am not going to pad or return partial data. RetrieveFile may leave a partly written target, which probably still needs a look. The test should build a truncated stream and check that both calls throw EndOfStreamException. It should run them as tasks with a timeout, so that a hang fails the test instead of blocking the whole run.